Team selection and kit textures have several faults. The random opponent pick can never land on the last team in the list. The opponent batsman ends up wearing the player's kit instead of its own team's kit. The texture setup code also creates throwaway Texture objects directly, which Unity does not support. The opponent should be drawn from every team except the player's, and each side should show its own colours.

GetOpponentTeamRandomly calls Random.Range(0, teamnames.Length - 1). The int overload of Random.Range excludes its upper bound, so the last index of teamnames is never returned. I'll pass teamnames.Length instead. The recursion that rerolls when rand equals the player's team stays as it is. It terminates as long as there are at least two teams, and that is probably always true. In SetTeamTexture the switch fills both batsman and opponentBatsman, but the final assignment gives batsman to the OpponentBatsman's SkinnedMeshRenderer too. That is a copy-paste slip, and the fix is to assign opponentBatsman there.

The locals in SetTeamTexture, SetWicketKepperTexture and SetOpponentTexture start as new Texture(). Texture is an abstract-like base that Unity doesn't support constructing, and the switch overwrites the value anyway. Starting them at null is the simpler choice. If no case matches, mainTexture ends up null rather than some bogus object, which I think is the more honest result. SetTeamForToss uses the same pattern, and the test scaffolding creates placeholders with new Texture() as well, so those should switch to Texture2D(2, 2). A test should check that the opponent renderer gets the opponent team's texture and not the player's. It should also check that the last team can come up as the opponent but the player's own team never does.